A toolbar button whose command name contains quotes, such as It's "x", breaks the page's client script, so clicking it fails. Also, when the toolbar's visibility is restored from state on a late postback, it does not report the saved value. Command names with quotes should work on click, and restored visibility should match what was saved.

Right now `InitScriptInitiliazer` writes `CommandName` straight into a single-quoted script string. The toolbar's list of visible button names does the same with `'{0}',`. An apostrophe in the name ends the string early, the generated script fails to parse, and the click handler never fires. I'll run the name through `HttpUtility.JavaScriptStringEncode` in both places. Changing the quote style would not help, because a name can contain either kind of quote. The button itself and the list have to change together, or one of them still breaks. Separately, `Visible` is read back from the control's own flag, but the property loader never sets `base.Visible`. I'll assign it from `controlProperties["Visible"]`.

For tests, the browser test loads `Bar.aspx?add=It's "x"`, clicks that button and expects `click:It's "x" `. That proves the name reaches the handler unchanged. The late-postback test in `Code.aspx` also checks that `Out` starts with `visible:False `. Other changes that probably need a look: the XML reader now takes a `StringReader` instead of ASCII bytes, so non-ASCII text is not lost, and the parser skips null items for element names it does not know.